The BDC recording editor's check-box columns (Skip, SkipIfEmpty, FixedValue) are not exercised the way a user works them. The test writes values straight into the lines, so it would miss a broken tick handler, and on Mono the handler currently hangs off value changes. I want the test to tick boxes as a user does and to prove three things. Ticking Skip clears a FixedValue ticked before it. Lines made fixed lose their Data-sheet columns. A line taken back into the upload gets its column again, after the others, with its header text and colour.

The form reacts to a tick in Skip, SkipIfEmpty or FixedValue in DataGridView1_CurrentCellDirtyStateChanged. Because Mono's grid never raises that event for a check box, there is also a DataGridView1_CheckBoxValueChanged handler on CellValueChanged. It forwards to the dirty-state handler when the changed cell is the current cell in one of those columns. I am moving that bridge to CellContentClick, which on Mono arrives at the point of the click. CellValueChanged also fires when a value is committed or set from code. On Windows it probably fires again after the dirty-state handler commits, so the tick could be handled twice.

The existing test, EditRecordingRewritesBDCAndHeaderColumns, cannot tell either wiring apart. It changes the check boxes through EditLine, which sets the value and never goes through the grid's click or key path. A broken or doubled handler would pass unnoticed. I need the test to reach the cell the way a user does.

My plan is a small Tick helper. It makes the named line's cell current and then calls DataGridView's non-public ProcessSpaceKey with Keys.Space through reflection. The RFC tests already call ProcessDeleteKey the same way, so the pattern fits. I prefer the space key to a simulated mouse click because it needs no screen coordinates and still goes through the grid's own check-box toggling. That toggling probably raises the content-click and dirty-state events as a real tick would. The copy-from-line-number cell is a text cell, not a check box, so it stays on EditLine.

The first edit then covers the interaction rule. I tick FixedValue on VBAK-VTWEG, then tick Skip on the same line. While the dialog is still open I assert that the current row's FixedValue cell is now false. After the dialog closes I check that the saved lines read Skip true and FixedValue false for VTWEG, and SkipIfEmpty true for VBKD-BSTKD. Skipped and copying lines, VTWEG and VBKD-BSTDK, must have no header on the Data sheet. The old checks on VBAK-SPART, the hard-coded message column 8 and the KETDAT header text go; SPART now stays in the upload.

The second edit pins the column rewrite. I tick FixedValue on VBAK-AUART and VBAK-VKORG, which should drop their columns, and tick Skip again on VTWEG to take it back into the upload. The three ticks on VTWEG leave it with neither Skip nor FixedValue set. The expected Data sheet is VBAK-SPART, KUAGV-KUNNR, VBKD-BSTKD, RV45A-KETDAT, RV45A-MABNR(01), RV45A-KWMENG(01) and then VTWEG. That means the returning line goes after the others, not back in its recording position. I compare "field column" strings rather than bare numbers, so a failure names the field that moved. MessageFromSAP must sit one column after the last field. VTWEG's header must read its field name, a line feed and the line's Text, with interior ColorIndex 4 like the other header cells.

The form's mutual exclusion of Skip and FixedValue is assumed here, not written. It still needs a look inside the dirty-state handler, and so does the column-order rule in whatever rebuilds the Data sheet, in case it disagrees with this expectation. Windows and Mono runs should both pass, since only the event bridge differs between them.